Issue 83: on the item screen, the Note field has a drop-down for typing several lines. If a user types extra lines there and then closes it by pressing the field's own drop-down button, which is the natural way to close it, the typed lines are lost and the drop-down opens again straight away. This happens under Mono. The lines must be kept when the button closes the drop-down, and it must stay closed, so that multi-line notes can be entered reliably.

Under Mono, a press on the Note's drop-down button reaches the code in two steps. First the open ToolStripDropDown is dismissed with the AppClicked reason, as if the user had clicked outside it. Then the editor gets the WM_LBUTTONDOWN and WM_LBUTTONUP for that same point. The Note is the MemoExEdit named txtMemo inside ucItemExtend, and it probably treats an AppClicked dismissal as a cancel, so the popup text is thrown away. The button press that follows then sees the popup closed and opens it again. Both symptoms come from the editor not knowing that the dismissal and the press are one action. That still needs confirming in the editor's close and mouse handling.

My fix is in the editor, not in the item screen, because every MemoExEdit has the same flaw. When the popup is dismissed by an outside click whose cursor position lies on the editor's own button, the edit should be committed, not cancelled. The editor should also note that this press closed the popup, so the mouse-down that follows does not reopen it. I check the cursor position at the moment of dismissal because AppClicked carries no point. A real click elsewhere, or Escape, should keep its present behaviour. The "closed by this press" state has to be cleared after the release, or the next real press would be ignored.

The test opens menu 100035 and sets EditValue to the first line. It opens the popup and appends two lines to the PopupForm text. Then it moves the cursor over the button near the right edge and calls Dismiss with AppClicked through reflection. Next it sends down and up through WndProc, which is how Mono delivers the press. It asserts that all three lines are in EditValue and that IsPopupOpen is false.